The enum member names in AlfaCore are inconsistent. Value types are spelled REFERENCE, REFERENCE_C, REF_ARRAY, REF_CARR, REF, vtRef and vtBool in different places, and log subjects include odd names like Debug_Messages or TORDAFEN. Reading and maintaining code that branches on these is harder than it needs to be. Each concept should have one clear, consistently cased name, used everywhere, with behaviour unchanged.

This file exports data set values to XML and imports them back. On export, a defined value whose type is the comma-separated multi-reference kind is written through AlfaRefCValue's ToCommaString. Every other value is written with ToString. On import, the switch on the property type handles two cases through AddRelation. A single reference becomes one relation. A reference array is split on ',' into an AlfaRefArray, which becomes one relation per entry. A catch block logs under Debug_Messages. I am moving these references to the consolidated names: Reference, ReferenceArray and LogSubjects.Debug. The sibling files already compare against ReferenceArray where REF_ARRAY or REF_CARR used to stand, so the export check and the import case have to agree on that same member. Otherwise the round trip splits.

This is a rename, not a behaviour change. I won't add aliases for the old members, because keeping two names alive defeats the point. If REFERENCE_C and REF_ARRAY were really distinct enum values before, folding them into ReferenceArray could change which values reach the comma branch, so that mapping needs a look. The AlfaRefCValue cast has to stay valid for every value that now matches. A test should round-trip single references and multi-references through export and import and check that the relations come back intact.